On the Game_yamada stage the gauge can go negative when a press costs more than what is left. The Game stage already stops it at zero. Also, when button 3's disable period ends, only one button's collider comes back. The rest stay unclickable even when the gauge covers them. Yamada's gauge should stop at zero, and every button the gauge can pay for should become pressable again.

In OnMouseUp, the Game branch subtracts value from total and clamps it at zero. The Game_yamada branch subtracts with no clamp, so total can drop below zero. The loop that follows compares each button's value against that negative total, and the gauge lights are probably driven from it too. I'll copy the same clamp into the yamada branch. In changeBoxXXXX, enableBox is set false inside the loop on the first pass, so only btn[0] ever has its BoxCollider2D turned back on. It is also re-enabled whether or not the gauge can pay for it. I'll clear the flag once, after the loop. Inside the loop I'll re-enable every button whose value is at or below total, which matches the check OnMouseUp already uses. Turning on every collider unconditionally would let buttons the gauge can't afford become clickable.

I'm also updating the stale comments. A test should open the yamada door so every button is enabled, tap 1, wait, then tap 3. It should then assert that gauge/light0 is shown, which checks that the gauge settled at zero rather than going negative.